The store renew/return endpoint (the PATCH action named StoreRenewOrderV2) no longer builds. The Core enums and Web models it relies on have been reorganised: order-detail, user and sequence enums are now nested inside static container types with new member names, and several ApiStatusEnum codes have been renamed or merged. The file still imports namespaces that are gone and uses the old member names. Please bring it in line with the current enum and status set, so that it builds and keeps the same renew, return and pricing behaviour for members, referral partners and stores.

Today the Renew action opens with namespace imports such as ZendeVio.Core.Enums.OrderDetail, ZendeVio.Core.Entities.Iot, the Web.Models.* sub-namespaces and Infrastructure.Caches. It then uses members like User.Type.Member, OrderDetail.PeriodType.Weekly and BuyType.小配件組裝, plus status codes like ApiStatusEnum.CaseNotFound, ProductNotFound, OverReturnDeadline, RecycleMainVsBed and FailedInInsertIntoMethod. The other controllers being updated alongside this one now pull in enums as nested members of static types (using static ZendeVio.Core.Enums.OrderDetail, ZendeVio.Core.Enums.User). They also use Chinese member names and a renamed status set, such as NotAuth in place of Unauthorized. This file has to follow the same shape.

The awkward part is name clashes. OrderDetail, OrderMain, OrderAddress, OrderOther and Sequence are each both an entity and an enum container now. The action builds new OrderMain and OrderDetail entities, and it compares against enum members. I give the bare names to the entities through explicit aliases, which is what the sibling controllers do. Then I spell every enum reference out as Core.Enums.OrderDetail.…, Core.Enums.User.… and Core.Enums.Sequence.…. I could lean on more using-static imports and skip that, but the bare name would keep resolving to the entity and the code would be ambiguous to read.

The member mapping has to keep the meaning. Member becomes 直客, Franchisee becomes 通路轉介 (the cost branch comments it as 加盟店), and Store becomes 通路. The owner filter, the EN_Status choice of 700 versus 210, the invoice-address skip for stores and the cost branches all depend on that last one. Weekly and Monthly become 週租 and 月租. Sequence.Type.RenewOrder and Recycle keep their names. The three BuyType calls passed to GetProductRelationOrderDetails and GetReturnRelationOrderDetails become 加租_配件耗材, 租借_組合品 and 贈送_耗材. That one is a judgement call, so I still need to confirm against the enum definition that each maps to the category the old name meant.

Status codes change as follows. CaseNotFound becomes NotFound, and so does SubObjectNull for an empty Details list. That merge means a caller can no longer tell "no details sent" apart from "order not found". I accept this because the old code is gone, but it is worth noting. ProductNotFound becomes NotExistProduct. OverReturnDeadline becomes NotAllowReturn for the D+3 return check. RecycleMainVsBed becomes Shipment_RecycleError, and FailedInInsertIntoMethod becomes CreateFailure.

The route template "v2/Renew" goes from the HttpPatch attribute and the route name stays. The path then probably comes from the controller-level route. I still need to check how that resolves and whether any client calls the explicit v2/Renew path, because the URL may change. The unused imports (Entities.Iot, Infrastructure.Caches, the export, pay-back and transaction models) are dropped. The remaining model access goes through using static ZendeVio.Web.Models.Order, Web.Models.User and Web.Helpers.Order.TransformTo. Models.RenewOrder.Main in the signature also still needs to resolve.

Beyond a clean build, tests should cover several cases. A member, a referral partner and a store should each find only their own orders. Weekly and monthly renewals should take WeeklyCharge/WeeklyCost versus MonthlyCharge/MonthlyCost. A store renewal should get EN_Status 700, and the other user types 210. A return whose EndDate plus three days is before today should raise NotAllowReturn. A missing product should raise NotExistProduct, and an unknown order or detail id should raise NotFound. The related accessory, combination and gift details should still be generated for both renew and recycle.